When a large party-attack skill's prm4 is not 1, targets are knocked back with BlowDown, not the Blow used by the large single-target skill. These skills should use one consistent pair of knock-back types, Normal when prm4 is 1 and Blow otherwise, so targets react the same way.

In LargeSkillPartyAttackController, the call to unitRoot.AttackKnockBackAction picks the knock-back type from model.prm4. A value of 1 gives Normal and anything else gives BlowDown. The matching call in LargeSkillAttackController uses Brow and Blow for the same prm4 switch. UnitController starts with Once as its default. So the same parameter produces different reactions depending on which controller runs the skill, and the party version knocks targets down instead of blowing them back. The fix is to make the non-1 branch here Blow. The 1 branch stays Normal.

The other arguments stay as they are: the IsBarrierBreak ? -1 : hitCount argument, the barrier count flag and IsReliefPenetration. In the same pass I also align LargeSkillAttackController to Normal/Blow and change UnitController's default to Normal. Afterwards I should check whether Brow, Once or BlowDown are still used anywhere. A test should confirm that a party skill with prm4 of 1 passes Normal, and that any other value, including 0, passes Blow.